On the payment/receipt form, double-clicking a row in the search grid does nothing, so the chosen entry never loads. Focusing the date picker also fails to copy its date into the payment date field. Both actions should work as users expect.

In Frm_PaymentReceipt, dgvsearch_DoubleClick and dtpikerdate_GotFocus have the right signatures, but neither carries a Handles clause. Nothing connects them to the controls' events, so the code never runs. The double-click handler reads dgvsearch.CurrentRow.Index to pick the record. The GotFocus handler copies dtpikerdate.Text into mktpaydate.Text. Other handlers in this class and in Frm106_Itemmaster already carry Handles clauses, so that is the pattern to follow.

I could attach the handlers with AddHandler in the form's load code. Adding Handles dgvsearch.DoubleClick and Handles dtpikerdate.GotFocus fits the rest of the class better and keeps each wiring next to its handler. Before doing so I should check that the designer does not already attach these events, which would make them fire twice. One edge case: double-clicking with no current row would fail on CurrentRow, so that is worth a look. A test should check two things. Double-clicking a grid row loads that record. Focusing the date picker fills mktpaydate with the picker's date.